When an employee's competences or operational skills are added, updated or deleted, the page writes an audit entry in Portuguese, English, French and Spanish. If a skill name, date or changed value contains a curly brace, the audit text is built wrongly. Often building it fails outright, so no audit entry is written even though the user has already been told the save succeeded. Audit entries must be written for every such change. The skill names and values should appear in them exactly as typed, with the username filled in as it is today.

Each of the six audit paths (new, update and delete, for both competences and operational skills) builds four language strings the same way. It takes the resource template from Shared.Rm_GetString, for example "EmployeeNewSkills" or "EmployeeDeleteOpSkills", and appends a space and the variable text. For additions that text is the combo box item plus " ; " plus the date. For updates it is the accumulated change text, and for deletes it is the selected name. Only then does it pass the whole thing to String.Format with EmployeeDetails.User.Username as the single argument. So String.Format parses user-supplied text as part of the format string.

That is the cause. A lone "{" or "}" in a skill name makes String.Format throw. The catch logs the exception, and the addSystemAudit call that follows never runs. In the add paths this happens after ShowAlertBox has already reported success, so the user sees success and the row is saved with no audit trail. Valid-looking sequences do damage quietly: a name containing "{0}" gets the username put in its place, and "{{" collapses to a single brace. The update paths have the same exposure. changePT and the other change strings are built from "ChangedField" with old and new values such as splitDate[0] and the date editor text, and any of those can carry braces.

The fix I want is to format only the template with the username, then concatenate the space and the variable text after String.Format returns. For ordinary text with no braces, the result is identical character for character to today's, provided the templates only reference {0}. The code suggests two other options. One is to escape braces in the appended text by doubling them. That works, but it is easy to miss on one of the twenty-four call sites, and it leaves the odd ordering in place. The other is to make the skill text a second argument, {1}, in the resource strings. That means editing every resource in four languages and would change where the text lands if a translator placed {1} differently. Reordering the calls keeps the resources untouched and removes the problem at its root.

Edge cases: when neither field differs in an update, the change text is empty. The audit then gets the formatted template followed by a trailing space, the same as before, so the existing comment about the bare resource text still holds. The templates themselves still go through String.Format, so any brace in a resource string behaves as it does now. I am not changing the null handling of SelectedItem or the order of saving and auditing. The explanatory comment above the first block has to be rewritten to describe the new behaviour, not the failure.

Nothing outside these blocks needs to change. The event ids passed to Core.addSystemAudit and the four-language argument order stay as they are. The ChangedField formatting that builds the change text already passes the values as arguments rather than concatenating them, so it is probably fine. It is still worth a look to confirm the values never end up in a format string elsewhere.

A test should add, update and delete a competence and an operational skill whose names contain "{", "}", "{0}" and "{{". It should check that an audit entry is written each time, that the names appear verbatim, and that the username appears once where the template puts it. A plain name should produce exactly the same text as before, and an update with no differing fields should still produce the template text with the username.